In CameraFixing's Start, the camera's horizontal offset is stored in a variable called `y`, even though it is computed from the screen's left-edge world x and only ever used to set x. That misleads readers. It should be named for what it holds, without changing behavior.

Start takes the world point at screen (0,0) via ScreenToWorldPoint, negates half of its x, and puts the result in a local named `y`. It then sets transform.position to that value minus 7.5, keeping the current y and z. Nothing vertical is involved, so the name invites someone to pass it in the wrong slot of the Vector3. I'll rename it `offsetX`. I'm not restructuring, for example by inlining the expression, because the existing comment explains the value through its worked example: left edge at -10 gives 5, and the camera moves to -2.5. That comment names the variable, so it has to be updated too.

This follows the same clean-up of vague names like `tmp` and `ct` that is going on across the other scripts. The only reference is inside Start, so nothing else depends on the name. There is no behavioral change to test. A quick check that the camera still ends up at the left-edge position it reached before is enough.